In the layout code that handles borders and lines, two local variables have unclear names: `bis`, which holds a border item's internal border, and `aux`, which holds the clipped result of a line item. A maintainer reading the border and line paths has to work out what each one means. The variables should have descriptive names, and behaviour must stay exactly as it is.

`ProcessBorders` reads `border.InternalBorder` into a local called `bis`. It returns early when `XlsFormatHelpers.HasNoBorderLines` reports no lines. Otherwise it either attaches the border to a placeholder `TextCell` or passes it to a new `BorderElement`. The line-handling method has a similar problem. When `_context.ClipRectSet` is true it calls `ClipGeometry.ClipLineItem`, which writes its result into an out local named `aux`. If that call returns true the method exits; if not, `aux` replaces `tLineCanvasItem`. Neither name says what the value is, so I am renaming them to `internalBorder` and `clippedLine`.

I am not restructuring anything around the names. For example, I could read `border.InternalBorder` directly at each use, but keeping the local avoids a repeated property read and stays a pure rename. The return-on-true meaning of `ClipLineItem` also stays as it is. Both variables are local to their methods, so no other code needs changes. Because behaviour is unchanged, existing tests of border and line output should pass as they are. Any test to add would check that clipped lines and non-empty borders still produce the same page items.